The project's relation lookup does not say which kind of relation it finds, and the project holds both entity relations and context relations. Callers that resolve assist-form buttons and relation-type user-action modifiers should clearly look up context relations, with the same results as today.

Right now the function-button resolver sends FuncButtonType.AssistForm to project.FindRelation( contextId ). The modifier resolver does the same for UserAction.ModifierTypes.Relation, calling project.FindRelation( name ). The project keeps an EntityRelationList of Entity.Relation alongside context relations, so a bare "FindRelation" leaves the reader guessing. What these callers want is a Context.Relation: the relation-based user action stores and returns one. I am renaming the project method so its name says it finds context relations. I prefer this to adding an entity-vs-context parameter or a second overload, because there is only one lookup and it only ever meant context relations.

This should not change behaviour. Both call sites keep their switch structure and their result handling; only the method name changes. The method itself has to be renamed on the project, and every other caller needs a look so none is left pointing at the old name. The relation user action's Modifier setter resolves through the same renamed lookup. A test should check that an assist-form button id and a relation modifier still resolve to the same context relation as before, and probably that an unknown id still gives back no relation.